The filtered-sow query returns LastEventLastParityBatchId twice: once as the raw be.BatchId, and once from a CASE that switches to the transfer batch when the last event belongs to another production unit. Because of the duplicate alias, the wrong batch can end up on the result. The sow's last-event batch should always be the unit-aware one.

Right now the SELECT emits two columns with the same alias, LastEventLastParityBatchId. The first is be.BatchId taken straight from the row. The second is a CASE: when be.ProductionUnitId equals @productionUnitId it gives be.BatchId, and otherwise it gives be.TransferBatchId. With two columns of one name, which one fills FilteredSow depends on how the reader resolves the name. A lookup by name probably hits the first match, which is the raw BatchId. That is the wrong value for sows whose last event happened in another unit.

I'll drop the raw column so the CASE is the only source for that alias. I won't rename the raw column instead, because nothing needs it. The comment above the query describes the double selection, so I'll cut it down to describe only the CASE, and I'll keep the existing remark about the unused second format argument. The mapping code reads the column by name, so it needs no change, but I should check whether any reader uses column ordinals. A test should cover a sow whose last event has a ProductionUnitId different from the requested unit and assert that the returned batch is TransferBatchId. It should also cover the same-unit case, where the result should be BatchId.